The DbObject(long oid) lookup wraps each returned role, tablespace and database in an explicit IDbObject cast that adds nothing but noise. The casts should go, so the method reads cleanly and analyzers stop flagging it, with no change to which object is returned or in what order.

DbObject looks up an oid as a role first, then as a tablespace, then as a database, and returns the first non-null match cast to IDbObject. The return type is already IDbObject, so if Role, Tablespace and Database return types that implement IDbObject, the casts are implicit reference conversions and do nothing at runtime. They only clutter the method, and an IDE or analyzer will likely report them as redundant. I'm removing the three casts and leaving everything else alone: the null checks, the lookup order and the later per-database search.

One thing to confirm: each of the three return types must implement IDbObject directly or through a base type. If one is only reachable through an explicit conversion, it won't compile without the cast, so the build will catch that. No behaviour changes, so the existing tests should still pass. The useful one to check covers an oid that matches more than one category, to make sure the role still wins.